Across the UI and exam scripts, many locals, fields and parameters carry vague placeholder names such as temp, temp_Audio, str1, sameArr and VisibleRoot. These hide what each value holds and make the code harder to read and review. The names should say what they hold, and behaviour must not change.

In ExamBlock, the private field temp_Audio caches the clip that PlaySound loads from Resources under "Audio/" plus Word_Sprite. It reloads only when the field is null or the clip's name differs from Word_Sprite. It is then assigned to the AudioSource, which is stopped and played again. The name "temp" suggests a throwaway, but the field is really a cache that lasts across calls, so I'm renaming it mClip to match the m-prefix used for private members elsewhere, such as mInstance and mItemList. The caching logic itself stays exactly as it is.

The field is private, so there should be no outside references. Unity serialization isn't an issue either, because a private field without SerializeField isn't serialized. The same renaming runs through the sibling files with the same rule of no logic edits, though they also drop a redundant .gameObject on Coin_sprite and inline the GlobalData local in BackMenu. A test only needs to confirm that PlaySound still reloads when Word_Sprite changes and reuses the cached clip otherwise.